Saving an intake/output list fails whenever the page sends the text "undefined" for a numeric field the nurse left blank, such as a drainage or urine amount. The server tries to turn that text into a number and the whole save errors out, so the record entered with it is lost. Blank numeric fields should be treated like empty or "null" ones: the save succeeds and the field keeps its previous value. The yes/no flag in the drainage-tube list has the same problem and needs the same behaviour.

Each intake/output row is copied field by field into `sjt`. A field other than `rl_dw` is converted only if it is not empty, not "null", and not a third sentinel. Otherwise the existing `sjt` value is kept. The third sentinel is spelled "undifiend". The page actually sends "undefined", so the check never matches. For `rl_liang`, `cl_ny`, `cl_db`, `cl_wy`, `cl_yl_z` and `cl_yl_y`, the string "undefined" goes straight into `System.Convert.ToDecimal`. That throws a format exception and the save aborts.

The fix is to spell the sentinel correctly on those six decimal fields. I could instead switch these lines to a tolerant parse and skip anything unparseable. But every field in this block apart from `rl_dw` follows the same explicit sentinel pattern, and the intent is plainly to treat "undefined" like "null". Correcting the literal keeps that pattern and the fallback to the current `sjt` value. It also avoids quietly swallowing other malformed input that probably should still surface.

The string fields (`rl_mc`, `cl_qt`, `bzsm`) carry the same misspelling. They don't throw, because `Convert.ToString` accepts anything. The effect there is that the literal text "undefined" gets stored rather than the prior value. That deserves a separate look, but it is not what breaks the save. The drainage-tube handler has the same failure on `bg`: "undefined" reaches `System.Convert.ToBoolean` and throws. Its condition also repeats the null and sentinel checks twice. I'll correct both occurrences there so the boolean path matches the decimal one.

On edge cases, empty strings and nulls are already caught by `string.IsNullOrEmpty`, and "null" by its own comparison. The match is exact and case-sensitive, so a value like "Undefined" would still reach the conversion. I'm assuming the front end only ever emits the lowercase form. When the check matches, the field stays at whatever `sjt` already held. For a newly created row that is probably its default or null, and for an existing row it is the stored value. `rl_dw` has only the empty check, but it is a string, so it can't throw either.

For tests, the postpartum save test already posts an intake/output list with `rl_liang` and `cl_ny` filled in. Adding `cl_db` set to "undefined" to that payload reproduces the failing input. The test should pin down that the save call still succeeds and that `cl_db` is not overwritten with a converted value. The other fields in the same row should still be saved normally. A similar case with `bg` as "undefined" in the drainage list would cover the boolean path.